The store tests only check Google's free edition on first launch, so the Amazon free edition's store path is never exercised. Tapping purchase there should still send exactly one request to Amazon and leave the game locked with the upgrade button showing. The analytics test covers only the built-in menu buttons, not an ordinary button set up to log a Flurry event when clicked. The pay-wall test covers only the full edition, not a free edition whose player has already bought the game. These gaps should be closed so store regressions on either storefront are caught.

The first-launch test is pinned to Google_Free. It expects one IABAndroid restore, a Flurry session key of "FlurryID1", and, after tapping PurchaseGame, the single Google product id in IABAndroid.Purchases. It also asserts that the trophies button is inactive. The Amazon_Free edition goes through AmazonIAP instead, so none of its store startup or purchase flow is covered. I want one theory that runs both free editions against the same expectations wherever the behaviour is meant to match.

Several assertions have to become platform-aware. The session key looks tied to the platform's enum value, so I will build it as "FlurryID" plus the integer value of the platform. That assumes the Flurry setup keeps this numbering for the Amazon edition, and I still need to check that. On startup, Google restores previous purchases and Amazon requests item data, so I expect a restore count of one only on Google and one AmazonIAP.ItemDataRequests entry only on Amazon. For purchases I will concatenate IABAndroid.Purchases with AmazonIAP.PurchaseRequests. Before the tap the combined list must be empty. After the tap it must hold exactly one entry, which catches both "nothing sent" and "sent to both stores" without hard-coding a product id per storefront. I am also adding a check that UpgradeButton is still visible after the tap, because starting a purchase must not unlock anything on its own.

I have to drop the trophies assertion rather than parametrize it. The Amazon menu test in this same class asserts that TrophiesButton.active is true on Amazon_Free, so a blanket "inactive" check would contradict it. Making it conditional would only duplicate a check that lives better in that other test.

In the Amazon menu test, each helper hotspot already logs a fixed Flurry event. What is missing is the general path: an ordinary button with a FlurryLogger component whose ActionsOnClick points at its LogClickEvent method. I will build one inside Engine.Build with the helpers the tests already use, give it the event name "Opened options", and tap it last in the same loop. The expected event list then simply gains that entry at the end. Because the button opens no URL and composes no email, the existing counts of one email and four opened URLs should stay the same. That makes them a check that the logger has no side effects beyond sending its event.

The pay-wall test becomes a theory over two cases: the full Google edition with no stored purchase, and the free Google edition with the stored purchase flag already set, as after an earlier buy. I will seed that stored value before calling PickupChapter so the scene starts in that state. In both cases the pay wall must be hidden and the story visible. Writing the value even for the full-edition case, where it is zero, keeps the setup uniform, and the test base probably resets PlayerPrefs between runs, which I should confirm.

Every test still ends with Assert.Empty(Engine.Errors). That matters most for the Amazon path and the custom logger, where a missing callback or a bad reflection target would probably show up as an engine error rather than a failed assertion. This is a change to the tests only. If Amazon_Free fails the new first-launch case, that points to a real gap in the store code, not to something the test should relax.